When a draw requires the player to submit their data first and the form is filled in and confirmed, the lottery window should get keyboard focus back right away. It should also get focus back after the form is cancelled. Today key presses can go nowhere after the submission window closes. Players should be able to keep drawing by keyboard without clicking the window first.

Right now, when Q27 is "0" and ShengYu is at or below zero, Form3 opens Form9 modally. If the result isn't OK it exits straight away. Only on the OK path does it set TiJiao and ShengYu and then call Activate(). So after a cancel nothing tries to reclaim the keyboard. Even on the OK path, Activate() is a request to bring the form forward, and it probably doesn't reliably put keyboard focus back on Form3 once the modal owner relationship unwinds. That is likely why key input gets lost.

I'll keep the ShowDialog result in a local variable. I'll call Focus() right after the dialog closes, before checking the result, so both the cancel and OK paths return focus. Then I'll drop the Activate() call. A test should check that after closing Form9 by OK and by cancel, a key press reaches Form3 without a click. It should also confirm that on OK, TiJiao and ShengYu are still updated from f.ZhiS and Q33 as before.